In the robot skill panel, a skill whose level is an exact multiple of 10 (for example 20) shows no lit level dots. It should show a full band of ten lit dots in that band's style. Right now such levels look empty, as if the skill had no progress at all.

The loop over the ten dot objects in wskill2 and wskill3 lights dot i when i is less than the skill level modulo 10. That works for levels like 23, which lights 3 dots, but at 10, 20 or 30 the modulo is 0, so every dot is turned off. Switchskilllevelimage already picks the style for the band, and a level of 20 belongs to the 11-20 band, which should appear full. The count I need is the level's position inside its band, 1 through 10. So I will use (level - 1) % 10 + 1 for both skill1 and skill2, and update the comment to match.

Edge cases: levels 1 through 9 and 11 through 19 give the same counts as before. A level of 0 would now give 0, because C# keeps the sign of the left operand, so -1 % 10 + 1 is 0. That still lights no dots. A test should check levels 1, 10, 11, 20 and 23, expecting 1, 10, 1, 10 and 3 lit dots.